When a realized drench action is split into chunks by plot count, every chunk should carry its own share of the drench volume and duration, proportional to its area. Today the chunks share one description, so their volumes and durations come out wrong.

In RespectThreshold, the loop that cuts a source action into smaller actions gives each new chunk a fresh Id and a new ActionPlotCollection. It does not give the chunk a new description. It assigns src.ActionDescription by reference. Every chunk therefore points at one description object. Any per-chunk adjustment of DrenchVolume or Duration, which probably happens further down the loop, writes into that one object. The result is either the last chunk's values on every chunk or values that are scaled more than once.

The narrowest fix is to give each chunk its own description with CloneableManager.DeepCopy. A shallow copy would leave any nested parts of the description shared, so the copy should be deep. I should still check that nothing later relies on the chunks sharing a reference.

The test should pin down the proportions concretely. It uses five 1 ha plots with 600 l and 90 minutes, cut into chunks of 2, 2 and 1 ha. That should give 240, 240 and 120 l and 36, 36 and 18 minutes. The uneven last chunk covers the remainder case.